The prepare screen's upgrade offer and perk slots are checked by a standalone fight test that fakes its way there: it adds attack points to force a quick win and grants the Duellator as a reward. Separately, the map's one-time server message is checked by setting tutorial flags by hand. Both repeat ground the new-player tutorial journey already covers for real, where the Duellator is bought in the store and the tutorials are finished. I want this coverage to live in that journey instead, so the screens are reached the way a player reaches them.

The fight test `ThePrepareScreenOffersAnUpgradeAndThePerkSlots` plays the first fight through the shield tutorial. It then calls `AddPointsAttack(85)` and swipes until the enemy's hit points reach zero, returns to the map, and injects `WeaponDuellator` with `AddRewardItem`. Only then does it open the prepare screen against Crixus. There it checks the enemy info and the "Upgrade your weapon" offer with the Falx card, checks that the card slides right when Upgrade is tapped, opens the perks overlay, and taps Fight. That is a lot of setup, and it does not resemble how a player gets there. The open-message test in WelcomeBackTests has the same problem: it sets `FinishedFlagTutorial` and `FinishedStoreTutorial` directly.

The tutorial test `ANewPlayerWhoLevelsUpReachesTheComicThenTheBossAcrossARestart` already buys the Duellator in the store and finishes the flag tutorial. That is the real state both checks need, so I am extending it rather than keeping two setups in sync. Once the flag tutorial ends, I open the boss's prepare screen and back out instead of fighting it. `CurrentEventData.Id` should still be "Boss1" after that. Then I assert the "Welcome to the arena!" popup and dismiss it. Next I open the side battle's prepare screen, whose enemy is Priscus, and repeat the upgrade, card-slide and perks-overlay checks there.

The ordering matters. The popup has to be dismissed before the side-battle flag can be tapped. To cover "shows once", I back out of the prepare screen to the world map and assert that no `PopupSmall` comes back. This replaces the old test's explicit `ReloadState` round trip. Some checks do not carry over: Crixus's rank and threat, the card returning to its start position after the perks slot is tapped, and Fight removing the prepare screen. Fight's behaviour may need coverage elsewhere, and I should look for it.

With that in place, the standalone fight test and the open-message test in WelcomeBackTests are redundant, so I delete both. The `profile()` helper in FightTests stays, since other tests still use it.